The weapon test classes each carry their own copy of the same setup and scene helpers. Every class points Application.persistentDataPath at its own freshly named temp folder before building a GameHost. Each also has its own small functions for finding every object of a type, fetching a weapon prefab's component, reading a tk2d sprite's current name and running several host commands in a row. The copies differ slightly in name and form. We want one shared place for starting a game and looking into the scene, so the classes stop drifting apart and new tests can reuse it. Test behaviour must stay the same.

Right now the W27–W34 test class starts each game in its Host helper. That helper sets Application.persistentDataPath to a temp path prefixed "W27to34" plus a Guid and then constructs a GameHost for the stage. It also has a private Prefab that takes a WeaponID and returns the prefab's WeaponScript. Sounding and Count call UnityEngine.Object.FindObjectsOfType directly, one test finds "Remain(Clone)" the same way, and the wound test reads the sprite name through GetComponent<tk2dSprite>().CurrentSprite.name. The W1–W9, W10–W17 and W18–W26 classes each repeat some mix of this under their own names: All<T>, Prefab<T>, Sprite and a loop inside Do or Run.

There is no bug here. The problem is duplication. Four classes build the temp data folder four ways, and each has its own copy of helpers that do identical things. I'm putting them into one static class, TestGame. It gets Start(stage, optional dir), Folder(), Do(host, lines) returning everything the host printed, All<T>(), All(name), Prefab<T>(weapon) and SpriteOf(component). Each test file then uses `using static TestGame`, so the call sites stay short and read the same as before.

Here I switch Host over to TestGame.Start and keep the Random.seed of 7 and the optional "weapon" command exactly where they are. The local Prefab goes away and calls become Prefab<WeaponScript>(WeaponID.BB). That is the same lookup through GameScene.Weapon(...).GetComponent, with the component type now given explicitly. Sounding and Count go through All<T>, the Remain search uses All<GameObject>, and the wound test uses SpriteOf. System.IO is no longer needed in this file. I could have pulled in a shared base class instead of a static class. A static import doesn't force an inheritance shape on classes that keep their own fields, such as the W10 host field and the W18 Mark state, so it fits better.

Several points need care. The temp folder prefix becomes a single "GameTests"; each name still carries a new Guid, so runs stay isolated. Start keeps an optional directory so a test can reuse a save folder deliberately. TestGame.Do concatenates the outputs. W10's Do used to check each line for "error" separately, and now it checks the joined string. That is equivalent unless an "error" could only appear across two outputs once they are joined, which seems unlikely. The W1–W9 Run simply discards the output, as before. Count here keeps its Predicate form; All(name) covers only the exact-name case, and the Remain lookup could use it. I leave it as a Find so it returns the single object.

The other three weapon test files change together with this one, removing their private All, Prefab and Sprite helpers and calling the shared ones. W18's One<T> stays local, built on the shared All<T>. Since the helpers are now public statics, a remaining local method with the same name would hide the shared one rather than make overload resolution ambiguous, which is why Start and Do are called as TestGame.Start and TestGame.Do. Every file should compile with its local copies removed, and that is what I need to check.

No new behaviour needs a test. The existing tests are the check: all four classes should pass unchanged after the move. That includes the wound sprite sequence "Wound_Cut_Face_0" through "_2" with woundLevel 2, and the BB prefab tweaks still reaching the live weapon, because Prefab<T> returns the same prefab component.